The static initialization in these Excel import/export classes can misbehave when several operations start at the same time. The "already initialized" flag is set before the cultures and column metadata are actually ready. A second caller can therefore skip ahead and use column information that is still null or half built. If loading fails, the class also stays marked as initialized when it is not. On top of that, the Excel packages opened for export and import are never disposed, so file handles and memory stay held after each run. Both problems should be fixed.

Right now InitializeStatic checks IsInitializedStatic, sets it to true at once, and only then assigns _CultureItalian and _CultureAmerican and awaits InitializeColumnInfos. Because the method is async, a second caller can come in while the first is suspended in that await. It sees the flag already true, returns, and goes on to read ColumnInfos before it has been filled. The early flag also means that an exception inside InitializeColumnInfos leaves the class marked as initialized, so nothing ever retries.

The fix has two parts. First, guard the method with a static SemaphoreSlim(1, 1) and await WaitAsync on it. Second, move the flag assignment to after InitializeColumnInfos completes. I considered a plain lock, but C# does not allow await inside a lock block, so lock is out here. A Lazy<Task> would also work. The semaphore, though, keeps the existing flag and method shape and lets a failed initialization be retried on the next call. The Release call goes in a finally block so an exception cannot leave the semaphore stuck. The same pattern sits in a sibling class with an identical InitializeStatic, and that copy gets the same treatment.

Separately, each ExcelPackage created in the export and import methods is a local that is never disposed. That includes the empty packages for "Siti", "Comuni" and "Sin" and the one opened from a FileInfo to read "Siti". Switching these to using declarations releases them at the end of each method, even if an exception occurs. The equivalent locals in the other DTS import/export files need the same change. One thing still needs a look: I have to check that no package or worksheet escapes the method, for example by being returned or saved by a caller after the method ends. Disposing it at method exit would break that.

For tests, I want to start several concurrent calls that reach InitializeStatic and confirm that every one sees a fully populated ColumnInfos and that InitializeColumnInfos runs only once. I also want to force InitializeColumnInfos to throw and confirm that a later call tries again rather than treating the class as initialized. Finally, after an import from a file, that same file should be openable for writing again.